When route arrows are built, each non-final arrow aims at the very next sector in the route. If that sector has no renderer, building the arrows throws. Arrows should still appear and should point at the next sector that actually has a renderer. If none remains, they should point along the exit direction.

Right now each arrow's direction comes from routeSelector.SelectSectorWithId(placementSectoresId[i + 1]).transform.position, unless it is the last arrow. The last one uses routeScheme.ExitDirection * 100. SelectSectorWithId returns null for a sector without a MeshRenderer, so dereferencing transform throws. Sectors without a renderer get no arrow of their own anyway. So it makes sense for an arrow to skip them and aim at the next renderable sector, rather than just guarding the i + 1 lookup.

I will scan the remaining ids after i with Skip/Select/FirstOrDefault and take the first non-null renderer. If every later sector lacks a renderer, I fall back to the exit direction, the same as for the last arrow. isLast stays tied to the real list position, because ArrowPlacement takes it. A test should pin down three cases: a renderer-less middle sector is skipped, a renderer-less tail produces the exit direction, and the ordinary consecutive case is unchanged.